In ENKITweenSpeedAdjust, the private field that stores the object's direction multiplied by its scalar speed is called `m_Speed`, which is confusing next to the public float `Speed`. The field should be renamed so that it reads as a velocity vector. Behaviour should not change.

The class has a public scalar `Speed` and a private `Vector3 m_Speed`. Each fixed step begins by doing three things. It advances `m_Distance` by `Speed * Time.fixedDeltaTime`. It places the object using `pointAt`. It then stores `direction * Speed` in `m_Speed`. `Stop()` resets that field to zero, and the `CurrentSpeed` property returns it. The field therefore holds a directed vector, which is a velocity and not a speed. The naming convention makes `m_Speed` look like the backing field for `Speed`, and a reader could easily confuse the two.

I'm renaming the field to `m_Velocity` and updating every reference to it: the getter, `Stop()`, and the per-step assignment. The field is private, so nothing outside the class depends on its name. I'm leaving the public `CurrentSpeed` property name alone even though it has the same mismatch, because renaming it would probably break callers elsewhere, and those would need checking first. No logic changes. A quick test would confirm that `CurrentSpeed` still equals direction times `Speed` while the object is playing, and zero after `Stop()`.